The code that reads line and polyline geometry out of the drawing is hard to follow because its local variables have vague or misleading names. In the break-line collection loop and in GetLineCoordinates3, a polyline is held in a variable called tempPline, and so is a plain line. Point arrays go by tempointt and point22, and the picked entity is tempEntnr. A maintainer reading or changing this coordinate handling has to keep working out what each variable really holds. The names should say what the values are, and behaviour, return codes and output formats must stay exactly as they are.

Right now the break-line loop walks Selset by index and casts each item to a ZcadEntity called tempEntity. When the EntityName is "AcDbLine", it casts the item again to ZcadLine under the name tempPline. The start and end points go into tempointt and point22, and the code builds an "x1,y1,z1,x2,y2,z2" string that it adds to trd_breakLines. GetLineCoordinates3 does something similar for a single pick. It gets an entity into tempEntnr. For "AcDbPolyline" it casts that to ZcadLWPolyline, also named tempPline, and appends every Coordinates value to LineCoords. For "AcDbLine" it appends the x and y of the start and end points. It returns 1 on success, and the comments describe 2 and 3 for the other outcomes.

The trouble is naming only. "tempPline" holding a ZcadLine suggests a polyline where there is none. The same name is then used for a real polyline in the next branch. "tempointt" and "point22" say nothing about which end of the line they hold. Anyone checking that the string order is start point first has to trace the assignments back to StartPoint and EndPoint. The logic itself works. The goal is that the names carry the meaning the comments already describe.

I am renaming locals only, with names that match the type or role. The entity becomes entity, the line becomes line, and the lightweight polyline becomes polyline. Its flat array becomes coordinates, and the two points become startPoint and endPoint. I also thought about pulling the repeated start/end extraction into a helper, or swapping the index loop for a foreach. The code invites both, since the same cast-and-read appears in each method and ElementAtOrDefault(i) is evaluated twice for each line. But either one changes structure. The foreach would also change how the early-exit on a non-line entity reads. I want a change that cannot alter behaviour, so I am leaving those alone. The tempstr name is also left as it is.

The edge cases come down to keeping every expression the same. The Conversions.ToString calls, the comma order and the use of the z components in the break-line string all stay untouched. So do the loop bound Information.UBound(coordinates, 1) and the inclusive loop. The line branch of GetLineCoordinates3 must still add exactly four values, start x, start y, end x, end y, in that order. The break-line loop and GetLineCoordinates3 are separate methods, so reusing names such as startPoint in both is fine. The outer entity variable is declared before the try, with default(ZcadEntity). Renaming it means checking that any later use of it, in the parts of the method I am not touching, such as a catch block or the else branch, is renamed too. Otherwise the file will not compile.

No other file needs to change, because all of these are locals. The public signature of GetLineCoordinates3 and its ref List<double> parameter stay the same, and so does the trd_breakLines field. I will still search the rest of the file for leftover references to tempEntnr, tempointt and point22, in case any sit further down one of these methods.

A test, probably against a mocked or scripted selection, should pin the outputs down. A selection of lines should produce strings in "x1,y1,z1,x2,y2,z2" order, and the loop should stop at the first non-line. A picked polyline should append all of its coordinates after the values already in the list, and a picked line should append four values and return 1. Those results should be identical before and after the rename.